The port detail page no longer builds against the current WMI EFX wrapper. Its link-duplex check compares against an enum member the wrapper no longer provides. The page should compile again and still show "Full" or "Half" for the port's link duplex.

In the port detail's UpdateDisplay, the "Link duplex" line compares wos.Port.LinkDuplex with EFX_Port.LinkDuplexEnum.Full, and prints "Full" on a match and "Half" otherwise. The regenerated EFX_Port class probably names its members after the WMI value strings with a leading underscore. The flow-control switch in the sibling detail file is moving to names like _NoFlowControl and _GenerateOnly, so the duplex member is probably now _FullDuplex. The old name simply doesn't exist any more.

I'll point the comparison at _FullDuplex and keep the ternary and labels as they are. I'm not mapping to integer values or adding a local alias, because following the wrapper's naming is how the other detail code is being updated. Any value that isn't full duplex still shows as "Half", which is the existing behaviour. I still need to check whether the wrapper has an unknown duplex value that ought to be shown differently. A test should confirm that a full-duplex port displays "Full" and any other value displays "Half".